Starting the slideshow from the document list while the current page holds a drawing that was never saved to a file loses the drawing. After the show the page comes back blank, because there is no file to reload it from. Instead, the user should be told to save the file first, no show should start, and the drawing should stay on the page.

When a picture path is set, the slideshow start code unhooks and rehooks `timerSlideshow_Tick` and then runs the show. Afterwards it reloads the page from its file. A page whose `frame.CurFilePath` entry (indexed by the number in the selected `listLabel`) is empty has nothing to reload, so any strokes or text on it are lost. I plan to put a guard before the timer is hooked. If the current page has no file path and `KoCheckModify()` on the selected window reports changes, it shows message 30 through `MsgFromIni2` and returns. I'd rather not auto-save or silently skip the reload. Asking the user matches how the app already handles unsaved work, and a blank unsaved page can still start the show as before. I still need to check that message 30 in the ini reads "Save the file first."

The test builds an unsaved page through `Pictures(form)` and adds text with `KoAddText`. A timer catches the `MsgBoxInternal` box, records its label text and clicks `bt1`. The test then asserts that `timerSlideshow` is not enabled, that `KoCheckModify()` still returns 1 so the drawing is still there, and that the message read "Save the file first."